Nothing in the account tests checks linking an e-mail address to an account that has none. A player who signs up through the client ends up with no e-mail and no password, and their account page should offer "Link e-mail". We need an end-to-end test of that flow. It should confirm two things. An address another account already holds is refused with the failure popup, and the player is sent back to the address entry. A free address is linked together with the chosen password, and the server stores both.

The existing tests in this class run the client against the stub server and then inspect the server's GameData. For example, they check AllowEmailMarketing on account 1001, which is probably a seeded account that already has an e-mail. A seeded account can't reach the "Link an e-mail address" entry, because that option only appears when the account has no e-mail. So this test has to create its account through the real sign-up. The script goes: wait for the login welcome state, choose New Avakin, pick an avatar, type the username "Rookie", confirm it, then run PlayerRun.FrontEnd. After that it clears the new-user reward, award item and daily bonus panels until the front end's TravelCell is visible. I'll keep this as a named constant, SignUp, so later tests needing a fresh, credential-less account can start from the same place.

The flow is two steps on the same form, PageState_LinkEmailAddress. The address is typed into the first and second InputFieldView fields and confirmed. Then the page waits for "Choose a password", and the password is typed twice and confirmed. I wait 5 before each confirm click, probably so the form can validate the input and enable its button. The first attempt uses friend@example.com, which I expect another stub account already holds; I should check the seed data to be sure. That attempt should raise Panel_Popup with "The e-mail and password could not be saved." and leave the state path at State_Settings [PageState_Account > PageState_LinkEmailAddress]. After dismissing the popup with BtnRight, clicking Back returns to "Your e-mail address". There I use retype rather than type, because the fields still hold the earlier text. The second attempt with rookie@example.com should show "E-mail and password saved" and then leave the link page.

For assertions I capture three screens. The output is split on "=== screen: " and the first two pieces are skipped: one is the text before any screen, and the other is probably a screen emitted inside PlayerRun.FrontEnd. The first remaining screen must offer the link entry. The second must show the failure text and the link-page state. The third must show State_Settings [PageState_Account] followed by a newline, which proves the link page is no longer stacked on top. I also assert that the run log contains "until: saw" for the success text.

The client could show success while the server stored nothing, so I check the server too. Under data.Lock I find the account by Username "Rookie", since its id isn't known in advance, and expect Email to be rookie@example.com and CheckPassword("rookiepass1") to pass.

For the edge case, a rejected address must not half-link anything. The final e-mail being the second address covers that on Rookie's side. Checking that the holder of friend@example.com is unchanged would be a cheap extra assertion worth considering. The password typed during the failed attempt is simply entered again, so the stored password doesn't depend on which attempt set it.

No server code changes alongside this test. So the stub's link endpoint must already refuse a taken address and accept a free one with its password. If the test fails, that points to a separate server fix, not to a problem with the test.